The wrappers that fetch native objects give the allocated block and the returned pointer unclear, inconsistent names, such as sipPtrRes and sip in GetGridModels. Both should get consistent, descriptive names across the wrappers so the ownership pattern is easy to follow. Behaviour must not change.

GetGridModels allocates an 8-byte block with Marshal.AllocHGlobal and hands it to GetNativeGridModels along with rox_project_. If the call throws, the finally block frees the allocation. On success, the returned pointer is wrapped in a new GridModels. The logic is fine, but the names sipPtrRes and sip say nothing about what they hold. Related wrappers call the same block pThis, which misleadingly suggests the native object itself rather than raw storage passed in for the result.

I'll call the block "memory" everywhere and name the result after its type, so here it becomes "gridmodels". I'll rename the sibling methods the same way. Where the indexer getter's comment refers to the block, the comment gets the new name too. Every use of the block has to change together, including the FreeHGlobal in the finally block, or the build breaks. The control flow and the ownership handoff stay exactly as they are. A successful build plus the existing tests for GetGridModels returning a usable wrapper should be enough to confirm nothing changed.